After a bill is printed or previewed once, printing it again from the same print object produces pages with no bill items. This happens, for example, when the user prints from the preview dialog after viewing it. Each print run should render the full list of items, so that preview-then-print and repeated prints give complete receipts.

Right now the constructor copies bill.BillItems into the _salelogs queue once, and prnDocument_PrintPage dequeues items as pages print. The doc comment even says each instance renders its items only once. So the first pass, often the preview, drains the queue, and any later pass on the same PrintDocument finds it empty. The _stopReading flag is also left in whatever state the last pass set. I want a reset at the start of every print job, and PrintDocument.BeginPrint fires exactly then, once per job, for preview and for real printing. So I'll keep the original items in a separate _items list and refill the queue from it in a BeginPrint handler. Rebuilding a new queue inside PrintPage would not work, because PrintPage fires once per page. Rebuilding in the print entry method would miss reprints started from inside the preview dialog.

The parameterless constructor wires the handlers, but _items is only filled by the bill constructor, so the handler must return early when _items is null. While resetting I also clear _stopReading, and I update the comment on _salelogs. A test should preview and then print the same instance and check that both passes render every item in order, with the same page count.